Play tests depend on the order they run in. Play.Start already wipes the save and reseeds the random sequence. The game clock and frame count, however, carry over from earlier tests. A test must behave the same alone or after others, so Start should reset the clock too.

Today Play.Start deletes the save file through FlileData, calls UnityEngine.Random.InitState(1) and then Scenes.Start. Nothing resets Time.time or Time.frameCount. Any game logic that reads them (timers, frame-based spawning and the like) sees whatever values earlier tests left behind. That makes results depend on test order even though the random seed is fixed. Under this test setup Time's properties are probably settable through reflection, so I set "time" to 0f and "frameCount" to 0 by property name. That avoids changing the Time type or adding a reset hook. I need to check that both properties really have setters here. If either does not, GetProperty or SetValue fails at the first Start. The types must match, a float for time and an int for frameCount.

Resetting these values may change what some tests see. One play test probably relied on coins picked up along the way. I'll set Gm.MomentCoinNum directly there, since the drops are covered by their own tests. Each test should then pass the same way whether it runs alone or after the others.